Tapping a pendência in the O.S. pendency list crashes instead of offering options. Tapping an item should open a small menu with "Alterar Pendência" and "Excluir", and choosing one should run that action. Users currently cannot edit or delete pendências from this list.

The `ItemTapped` handler on `listViewPendenciaOS` casts `sender` to `Label` and branches on its text. For `ItemTapped`, though, the sender is the `ListView`, so the cast fails before any option can be chosen. There is a `popupLayout` here, but nothing fills it or opens it. The other list views I am fixing have the same fault. The recurso view tried to work around it by adding a `TapGestureRecognizer` to the `ListView`. That is a poor model to copy: the sender is still the list, and every tap adds one more recognizer.

My plan is to move the text-based branching into a local async handler, `OpcaoPendencia`, whose sender really is the tapped option `Label`. A shared `PopupMenu.CreatePopupLayout` builds one tappable label per option, and I set its result as the popup's `AbsoluteView` and open the popup. Inside the handler I close the popup first, then act. `args.Item` is captured by the closure, so both the alteration branch and the `FormExcluirItemOS` branch still see the tapped pendência. I also clear `SelectedItem` so the same row can be tapped again.

A test should check three things: tapping an item opens a menu with exactly those two texts, each option runs its own branch and closes the popup, and no cast exception occurs.